Today staff cannot find out which vendors were paid more for food instruments than their price surveys allow. They also have no record of the overpayment notices sent to vendors. We need a report of overpaid vendors and instruments for a date range, with the ability to look up an overpaid instrument and record each notice that is printed or e-mailed.

The vendor data service interface ends after GetMassPeerGroupEvalList. It offers nothing about food instrument overpayments, so the model and the proxy service have nothing to call. I am adding three operation contracts. GetOverpaidFoodInstrument returns Nothing when no instrument matches the ID. SaveFoodInstrumentOverpaymentComms takes a list of notices so that one save can record a whole batch. GetVendorFoodInstrumentOverpayments takes nullable start and end dates, and either end is open when it is Nothing. Putting these on the existing vendor service, rather than a new service, keeps them behind the same DataServicesFactory accessor as the rest. The proxy's pass-through implementations also have to be written alongside.

The hard part is the overpayment rule, so I spell it out in the summary. An instrument's price-survey value is the sum, over its food subcategories, of quantity times the highest price listed for that subcategory. The prices come from the vendor's survey in effect on the date the instrument was paid. Anything paid above that value is overpayment. Tests should cover several surveys for one vendor so the right one is chosen by paid date. They should also cover both open-ended date ranges, and check that each instrument reports whether a notice was already printed or e-mailed for it.